Pressing Delete in the Include or Exclude grid on the create-new form, while only a cell is selected rather than a whole row, removes no row from the grid, yet the program still acts as if one went. It clears the cumulative count and cleans up the stored query data for the current row. The row then stays visible with its backing data gone, so a later cumulative count is wrong or fails. Delete on a cell should leave the row, its stored data and its count untouched, and behave the same on .NET and Mono.

The KeyDown handlers for dg_Include and dg_Exclude react to key value 46 by calling Clear_CumCount and then running the cleanup SQL for one row. That row is chosen by a runtime check. On Mono it is SelectedRows[0] when a row is selected. Otherwise it is CurrentCell.RowIndex. The grid's own Delete removes only selected rows, so when the user has just clicked a cell, nothing leaves the grid. The handler still picks the current cell's row and removes its temp data. The program's notion of what was deleted has drifted from the grid's.

I want both sides to agree on the selected row. The handler should run only when SelectedRows.Count is above zero and should always take SelectedRows[0] for the index. That removes the Mono special case rather than adding another branch for the cell case. It also means a null CurrentCell can no longer be a failure path, so the comment about what the empty catch swallows gets narrowed. Making the cell case choose the current row would be the wrong fix, because the grid would still not remove it. The same guard goes into both grids so they stay symmetric, and the comment explains why no cleanup happens when only a cell is selected.

The test helper Delete currently always clicks the row header at column -1. I'm giving it an optional column parameter, defaulting to -1, so existing tests are unchanged and a new one can click a real cell. The new test adds a PUR > 5 value to Include and presses Delete on row 0, column 3. It then runs btn_CumCount_Click and checks two things. The click must raise no dialogs, and txt_URNCount must read 15, which shows the row's stored data survived.